Several gameplay rules borrow the network player-slot count only because it happens to be the same number. These are the jetpack step cap, the valid planet range for names and the "last ten rounds" ammo sound. If the slot count changes, single-player behaviour silently changes with it. The player's own terrain mark (127) is also repeated as a bare literal in the stamp, clear and collision code. Untangle these so each rule stands on its own meaning. Gameplay should stay exactly as it is today.

Right now the jetpack bonus in the step calculation is clamped with `steps >= NetSlots`. The same slot constant also bounds planet names and triggers sound 152 in the fire path. None of these has anything to do with networking. They are fixed game rules that equal 10, and tying them to the slot count makes raising the player limit risky. I'll put the literal 10 back at each site rather than invent one shared constant. The three rules are unrelated to each other, and a shared name would recreate the coupling I'm removing. Some other `NetSlots`-style reuses, like `ReserveParkY` for a blit width in the panel code, get the same treatment where they turn up.

The player mark is the other half. The collision scan treats any nonzero low-seven-bit mark as blocking except 127. The clear routine only wipes cells whose mark is 127 and keeps bit 7. Both stamping loops only write 127 into cells whose low bits are 0. The deferred clear elsewhere also compares against 127. These sites must agree exactly or the player would collide with itself or erase another body's mark. So here a single named constant holding 127 is the right tool, used everywhere the literal meant "this is me." The masking with 127 as a bit mask stays a literal, because it is a mask, not the mark.

Edge cases: the constant must stay within the low seven bits so `| PlayerMark` never touches bit 7, which TryShootAwayCell relies on. I still need to check that NetStampRemoteMarks never writes 127 for a remote player. Tests should pin down several things:
- jetpack steps cap at 10 independent of the slot count;
- planet names resolve for worlds 1 through 10;
- a stamp/clear round trip leaves bit 7 intact and leaves foreign marks alone;
- the collision scan ignores the player's own mark but reports others.